The warehouse (انبار) menu lets users start a new count only: count by quantity, by expiry date and by serial. Nothing in the menu reaches a stock count sheet that was already saved. Users cannot reopen a sheet to go on editing it, cannot see the count report for it, and cannot make the shortage and surplus documents from it. Add menu entries for these three, each guarded by the same stock-count role as the other count entries. Each entry should first let the user pick a saved sheet, then open the matching form on that sheet.

The menu table today has a line for each entry: a role, a parent menu, a Persian caption and a factory that builds a Form. The stock-count lines all sit under Roles.Anbar.Report.ReportAnbarAnbarGardani. Each one calls frmAnbarShomareshArticle with 0 and a count type (Tedadi, DateExpire, Serial), so it always starts a fresh count. The sheet editor, frmAnbarShomareshReport and frmAnbarShomareshInsertSanadKasrEzafe all need an existing IvAnbarShomareshList to work on. Because the factory takes no arguments, there is no place to supply a sheet, and so these forms have no way in from the menu.

The code already has a general picker, frmShowListCode, which is driven by CurrentFormOwner and a TypeCode. I will add a TypeCode.AnbarShomareshList case to the list loader. It loads sheets through IvAnbarShomareshListComponent.LoadIvAnbarShomareshList and shows each one by Num1, labelled with the warehouse name, Date1Str and Sharh. Then I need a small helper, ShomareshSheet, that takes a function from a sheet to a Form. It returns the picker as the form the menu opens. When the picker closes, it reads frmList.Result<IvAnbarShomareshList>(). Only if the DialogResult is OK and a sheet was chosen does it open the target form through OpenForm. This way the factory signature stays as it is, and the three entries are one line each. I do not want a bespoke selection dialog in every target form, because that would copy the same picking logic three times.

Edge cases: if the user cancels or closes the picker without choosing, no sheet is returned and nothing else opens, so the null check and the OK check together cover that. If loading fails, the list case returns false. What the picker then does still needs a look, but the helper does not depend on it. The picker gets the menu form's Font so it matches the rest of the app. I place the three new entries right after the Tedadi count line so the count items stay together in the menu. The captions are "فرمهای انبارگردانی", "گزارش انبار گردانی" and "ایجاد سند کسر و اضافه انبارگردانی". The editor form is built with a sheet plus 0, so frmAnbarShomareshArticle probably needs a constructor of that shape. The report and document forms need constructors that take a sheet. I should check these exist or add them.

Beyond this file, TypeCode needs an AnbarShomareshList member, and the list loader gets the new case. The load call passes an empty IvAnbarShomareshList as the filter, so all sheets come back. Each label uses FK_tbl_IvAnbar.NameAnbar, so the load probably has to fill in the warehouse.

A test should insert a sheet with a known Num1 and Sharh, then open the shortage and surplus entry from the menu. It should select that sheet's row in GridViewList and press Enter through frmShowListCode_KeyDown. Then it should find the one new MDI child of type frmAnbarShomareshInsertSanadKasrEzafe and check that txtNum and txtSharh show that sheet's number and description. That proves the chosen sheet, not some other one, reaches the form.